The payment notification sender module should build and run outside the full application, so that an example host and automated tests can load it, check its menu entries and run them. One of its files pulls in namespaces it does not appear to need, which stands in the way.

This file imports several namespaces that look unused: DevExpress.Data.Filtering, DevExpress.Mvvm.Native, DevExpress.Xpf.Core.Serialization, Sage.PL.Common.Interfaces.Extensions and Sage.PL.FK.Api.ViewLayer.Interfaces.Entities. The ViewLayer entities reference probably ties the module to a project that the example host and the new test project should not have to reference. I will drop these directives rather than add that reference to the example build. The DevExpress.Xpf.Grid, Common.Controls, command and PaymentNotificationSender model, view-model and interface usings stay as they are.

The risk is with extension methods and attributes. Both DevExpress.Mvvm.Native and the Sage Extensions namespace could hold extension methods that the file calls without naming the namespace. The serialization namespace could hold attributes used in the file. So I need a full compile after removing them, not just a quick read. The behaviour should not change. The module test should still resolve Module, initialize it and find the three entries (SENDER_TITLE, HISTORY_TITLE, PROFILE_CONFIG_TITLE) in order under the Kontrahenci path.